In the couriers history dashboard, paging through the list does not work properly. Next always shows the same set of rows that was fetched on load, so every page after the first looks identical. The page label loses its "de N" total after clicking Next. Previous on the first page disables Next. Next should show the following page of couriers each time it is clicked, and stay on the current page when there are no more rows. The label should always read "Página: X de Y", with the total taken from the full courier count. Users need this to browse beyond the first screen of couriers.

Right now the Next handler detaches ItemsSource, clears the items, binds the ListProfiles field, increments Pag, and writes a label without the total. It never queries again, so every click shows the same list and only the number moves. The total comes from ListProfiles.Count / 9 as integer division, widened to double, passed through a Math.Round that does nothing, and then incremented by one. That ties the total to a list that is not the full set of couriers. In Previous, the Pag == 1 branch disables Next, which leaves the user stuck on page one.

I'll follow the pattern Previous already uses in its else branch: a local List<User> filled inside Task.Run. Next will call SQLUser.GetAllRating(Pag * 9, 9), so it fetches the nine rows after the current page. I prefer this to prefetching more into the field, because each click should get fresh rows for its own offset. If the result is empty, Next leaves the rows, Pag and the label alone. If not, it rebinds, increments Pag, writes the label with PagTotal, and enables Previous, since we are now past page one. Next gets re-enabled at the end either way.

For the total I'll use Math.Max(1, (ListUsers2.Count + 8) / 9). ListUsers2 holds every courier, so this is a plain ceiling over nine per page, and an empty table still shows "de 1". The Pag == 1 branch of Previous becomes a no-op instead of disabling Next. I'll also update the field comment, because ListProfiles now only decides whether Next starts enabled. The Previous query and the load code probably still need a look, to make sure their offsets agree with Pag * 9.

Tests should check the total for 0, 9, 10 and 18 couriers, which should give 1, 1, 2 and 2. They should check that successive Next clicks show different rows at the right offsets, and that Next on the last page leaves the page and the label unchanged. They should also check that Previous on page one leaves Next enabled, and that Previous becomes enabled after a successful Next.